Our test harness runs many game sessions back to back in a single process. Each session gets a fresh host, but handlers that objects from earlier sessions attached to the game's static events and message events are never detached. Later sessions then fire into stale objects, which throw or act on dead state. This makes tests depend on run order and fail in confusing ways. Each new session should start as cleanly as a fresh process launch would, with no handlers from earlier sessions left on any static event.

Today the GameSession constructor calls UnityHost.Reset, sets speed, assets, prefs, configs and SUILoginPanel.currentSelectItem, and then builds the login scene. It does nothing about statics in the game assembly that hold delegates. A PlayerPawn's FubenManager subscribes per instance to message events such as BossFuben_S2C's receivedHandlers and InitFubenStarAwards_S2C's _received. EventManager keeps an m_handlers dictionary. All of these outlive the session. When a later test receives a message, the old subscribers run against torn-down objects and throw. A real process exit would have dropped them.

I could null the two known fields by name, and I do that right before the login scene is built, with a comment on why. But that only fixes the two fields I already know about, and any other message type that gains a static handler would break the same way. So, right after UnityHost.Reset, I also clear EventManager.m_handlers through reflection. Then I go through every type in the assembly that holds ixtador.Packet and null each static field, public or not, whose type is a Delegate. I skip open generic types, because their static fields cannot be set. I also skip readonly fields, since writing to them is not allowed and they are probably not subscriber lists anyway. Clearing the dictionary keeps the instance and only removes its entries. This also assumes m_handlers is some IDictionary, which still needs a look.

A test should run two sessions in sequence. In the first, a player is created so FubenManager subscribes. The second should then get a boss fuben or star-awards message without an exception, and only the current pawn's handler should react.